The car parts cache does not build: the loop that walks a model's wheel locations (tag "WLOC") declares its enumerator with the wrong type, so compilation stops there. It should build again, with the same behaviour, including helicopters getting no wheel entries.

In CarPartsCache, the code filters model.Locations through System.Linq.Enumerable.Where, keeping locations tagged "WLOC" only when the model is not a helicopter. It then holds the enumerator in a using block typed as List<Location>.Enumerator. But Where returns a plain IEnumerable<Location>, whose GetEnumerator gives an IEnumerator<Location>. That cannot convert to the list's struct enumerator, so the file does not compile. The fix is to type the local as IEnumerator<Location>. It is still disposable, so the using block and the MoveNext loop work unchanged.

I could use var, or rewrite this as a foreach over model.Locations with the test inside. Both are fine. Still, changing only the declared type keeps the edit small and leaves the filter's meaning exactly as it is, including the heli case where every location is dropped and the list stays empty. A test should check two things: a car model produces one entry per WLOC location, and a helicopter model produces none.